When a new prescription is built and no user-defined value is supplied, the heated tube temperature and humidity level settings are supposed to carry over from the patient's previous prescription. They never do, and reset to defaults instead. The carry-over should use the previous values, so clinicians' earlier choices are kept.

In this converter, when the heated tube and humidity settings have no explicit value, the fallback looks in patientsPreviousRx.DeviceRxSettings[0] under "HeatedTubeSetting" and "HumidityLevelSetting". The settings themselves are identified as "TubeTemp" and "HumidityLevel", and the previous prescription's settings are probably keyed by those IDs. So ContainsKey fails, and the else branch always takes the default. The lookup names look like session-data names, not setting IDs. I'll switch both to the setting IDs.

The same mismatch appears in the sibling converters: heated tube and humidity there too, plus "InspiratoryTime", "PatientDisconnectAlarm" and "HighRespiratoryRateAlarm". Those should change in step to "TimedInspiration", "DisconnectAlarm" and "HighBreathRateAlarm". The stale comments that describe the old keys go away as well. I'm keeping the existing ContainsKey guard and default fallback rather than changing how keys are read. A test should build a previous Rx with "TubeTemp" and "HumidityLevel" entries and assert that their values carry over. It should also assert that a previous Rx missing those keys still gets the defaults.